Once a promo image finishes loading, the promo button never comes back on screen. It stays at the far-off spot where it was parked while waiting. When it does lay out, the portrait background is sized like the landscape one: full width and a third shorter. The portrait image itself is two-thirds width and full height. The portrait/landscape choice can also use the previous ad's orientation rather than the current one. The button should return to where it started, the portrait background should match the portrait image, and each ad should be shown in its own orientation.

In Start, the button stores `currentTransform = gameObject.transform` and then moves itself to (3453, 3453, 3455) so it stays hidden until an image is ready. Later, GetTexture sets `transform.position = currentTransform.position` to bring it back. The existing comment already says what is wrong: `currentTransform` is the same Transform object, not a snapshot. By the time GetTexture runs, reading its position gives the far-off coordinates, so the assignment does nothing and the button stays off screen. I will replace the field with a `Vector3 currentPosition` that is captured before the move. Vector3 is a value type, so it keeps the original spot. I could make a dummy Transform or keep a RectTransform anchoredPosition instead, but a plain world-position value matches how the code parks and restores the button, and it needs nothing else. The stale comment gets rewritten to say what the field now holds.

The second problem is ordering. Near the end of the registration chain, the code starts GetImageURL and then GetOrientation as two separate coroutines, running side by side. GetTexture, reached from the image path, reads `isPortrait` to choose between portraitButton and LandScapeButton. If the image wins the race, it reads whatever the last ad left there. The doc comment on GetOrientation admits this. The fix is to `yield return StartCoroutine(GetOrientation(...))` first and only then start GetImageURL. I considered having GetTexture wait on a flag. That would add state, and the enclosing method is already a coroutine, so the wait costs almost nothing. One side effect is that everything after that point in the enclosing coroutine, including the store-URL work, now runs only after the orientation request completes. I need to check that nothing there depends on running immediately. If the orientation request fails, `isPortrait` probably keeps its old value. The yield still returns, so the image path is not blocked, but the layout may be wrong in that case as it is today.

The third fix is sizing. RimagePortraitBackground currently takes the landscape shape: full parent width and two-thirds height. RimagePortrait and portraitButton take two-thirds width and full height. I will give the portrait background the same expression as RimagePortrait so the backing lines up with the image it sits behind.

`savedURLPlayerPref` is declared without a value. It is probably used as a PlayerPrefs key for the saved image URL, and unless something assigns it elsewhere it is null there. I will give it a fixed default string so the saved URL has a stable key. I still need to check where it is read and written to make sure nothing relied on a different key.

There is an edge case with the stored position. It is captured in Start, in world space. If the canvas is rescaled or the screen rotates before the image arrives, the stored value could be a little off. That risk already existed in the intended design, so I am accepting it rather than switching to anchored positions now.

A test should check three things. First, after an image becomes ready, the button's position equals the position it had before Start parked it, not the parked coordinates. Second, when an ad's orientation differs from the previous one, GetTexture activates the button that matches the new orientation. Third, the portrait background's sizeDelta equals the portrait image's sizeDelta.